Rename the local variables in the licenses loader's cleanup loop, which drops entries whose Path is empty or "?", to match the preferred naming. Loading must behave exactly as it does today. Only the names change.

The loader deserializes a mumLicenses object from fileName with ilLIB.MscDeSerializeObjectTxt. It then repeatedly scans Licenses. On finding an entry whose Path is null, empty or "?", it removes that entry with RemoveAt and breaks out of the for loop. A flag then forces another pass, and the loop continues until a full pass removes nothing. The flag is currently called done and the local holding the path is called path. I am renaming them to repeat and rn.

The constraint is that behaviour must not move. The flag keeps the same polarity: it starts true each pass, becomes false on a removal, and the do-while continues while it is false. I know repeat reads inverted next to that logic. I am still not flipping its meaning or the loop condition, because that would turn a rename into a logic change. Swapping the remove-and-restart pattern for a reverse loop or RemoveAll is also out of scope. A test should confirm that several consecutive empty or "?" entries are all removed and that valid entries keep their order.